Across the admin windows, callback arguments are wrapped in explicit delegate constructions, such as `new Action(...)` or `new Action<bool>(...)`, and in places in redundant casts. Nothing is broken. It is noise that makes the wait-and-request pattern harder to read. The wanted outcome is the same behaviour with simpler, idiomatic call sites everywhere.

In the post window, Window_Loaded, the edit handler and the delete handler each call App.ShowWait with `new Action(CommunicationCanceled)` or `new Action(CommunicationEditingCanceled)`. The target method already matches Action, so C# method group conversion produces the same delegate without the wrapper. The PerformAsyncRequest calls in this file already pass PostResult, PostViewResult and PostDeleteResult as bare method groups, so the wrapped ShowWait arguments are simply inconsistent with the line right below them.

I am dropping the explicit constructions rather than switching to lambdas. A lambda would add a closure for no gain, and method groups already match what this file uses for PerformAsyncRequest. One edge case needs a check first: a method group is only safe where the parameter has a single matching delegate type. If ShowWait or PerformAsyncRequest has overloads taking different delegate types, the call could become ambiguous or bind to a different overload. Since this is a cross-project sweep, the same edit goes into the theme, module, referrer, menu and panel windows. In those I also remove `new Action<bool>(...)` wrappers and `(Action<bool>)` or `(bool?)` casts. The behaviour stays the same, so the real check is that everything compiles and each cancel and result handler still fires as before.